The experiment wizard sends its worktable to the engine for planning with an empty process graph. Nothing currently turns that worktable into a plan. The QIAcube HT planning entry point in run processing is documented as having no caller, and it throws NotSupportedException. As a result the wizard cannot learn how many tips a run takes or what state the waste bottle is in. A run should be planned in this case as well: each sample on the input plate goes into the liquid of the output-plate well at the same position, all as one sample-transfer task. The planned configuration should report the tips needed and the waste bottle.

Right now PlanWorktableForQIAcubeHT only throws NotSupportedException, and its summary says the engine never calls it. The run planning code is about to route to it. When the configuration has a worktable setup and a graph whose node count is zero, the planning manager will call the run processor instead of going straight to the worktable planning algorithm. So this method has to do real work. It must build the graph the wizard leaves out, have the worktable planning algorithm plan it, and return the planned configuration.

The cause is that the wizard only describes plates and liquids, while the worktable planning algorithm works from Gozintograph edges grouped into task groups. I build that graph here. I take the first Plate found in an Input socket and the first in an Output socket. For each output well that holds a liquid, I look for the input well with a liquid at the same position label. Each match becomes one GozintographEdge. The source node carries the sample's volume and the destination node carries the edge volume, which is the same sample volume. Both nodes are added to the graph, and the edge is attached to them and to a single "SampleTransfer" TaskGroup. Nodes are fresh copies of the well liquids, made by a small helper, so the plate's own Liquid objects are not shared into the graph. Edge indexes count up from 1 inside the task group.

One subtlety is identity. The planning probably distinguishes liquids by VariationId, but the wizard only sets LiquidID. So where VariationId is null I fill it from LiquidID on the well's liquid before copying it into a node. That touches the worktable's liquids, but only to fill an empty field.

Edge cases: if either plate is missing, the loop runs over an empty list and no edges are made, but the empty task group is still added and the planning still runs. Output wells without a matching input sample are skipped. Input samples with no output liquid at their position are ignored. I also considered placing the graph construction in the planning manager itself. But the manager already delegates to `_runProcessor`, and this method exists for exactly this purpose, so it belongs here.

After planning, I sum RequiredTipCount over every TipRack in the planned worktable sockets and store it as TotalRequiredTipsQIAcubeHT. The sample transfer is the only task, so RequiredTipsForSampleTransferQIAcubeHT gets the same value. The waste bottle comes from IInstrumentConfigurationManager.GetWasteBottle(), resolved from the container alongside IWorktablePlanningAlgorithm. I need the DataTypes namespace for QGVolume. I still need to check that GozintographNode initialises its edge lists and that PipettingParameters has a usable default.

A test should feed a configuration with matching input and output plates and an empty graph. It should assert one edge per matched position, with the sample volume on both nodes, and a single SampleTransfer task group. It should also assert that VariationId falls back to LiquidID, that the two tip counts are equal and match the racks' RequiredTipCount sum, and that the waste bottle is set. A second case should have a missing input plate and pin down that an empty task group is still planned without errors.